Sorting the item bag by count comes out backwards. Choosing "high" puts the smallest stacks first, and choosing "low" puts the biggest first. Players who pick high-to-low expect the largest stacks at the top. Both directions should order as their names say.

Sort_Item_Count_High returns -1 when lhs.m_Data.nCount is less than rhs's. That places the smaller count first, which is an ascending sort under a "High" name. Sort_Item_Count_Low has the mirror problem: it returns -1 when lhs's count is greater. Equal counts fall through to Sort_Item_Date_New in both, and that tie-break looks right, so I leave it. The fix is to swap the comparison in each function so High puts the bigger count first and Low the smaller. Swapping which function the sort wheel calls would also work, but then the names would still lie to every other caller.

The existing wheel test only checks that adjacent rows agree with Sort_Item_Count_High. Since it uses the same comparer, it passes even when that comparer is inverted. It should set m_Sort_Item_HighLow to High, assert that the first row's count is greater than the last row's, and restore the HighLow setting afterwards.